The calendar header sync service has fallen out of step with the calendar model it reads. The `Calendar` record's recurrence type is now stored as a plain integer. The enum names the service compares against (`EntireSeries`, `EntireSeriesException`, `ThisAndFollowingException`, `NonRecurring`) do not match the current recurrence type definitions. The name `Calendar` can also be confused with the `PELDEBEX.ServerCluster.Calendar` namespace.

Header sync needs to work against the current model again, with the same behaviour as before:
- exception records get a UID that carries their original date;
- plain events and series masters are listed directly;
- series whose exceptions changed in the sync window are still picked up.

Today `CalendarHeaderSyncService` does three things with recurrence types. It switches on `info.RecurrenceType` to build a UID: exceptions get `UID@OriginalDate`, everything else takes the default branch. It adds records whose type is `EntireSeries` or `NonRecurring` straight to the header list. It builds a subquery of `RecurrenceId`s from `EntireSeriesException` or `ThisAndFollowingException` rows, then loads the `EntireSeries` rows that match. All of that assumes `Calendar.RecurrenceType` is an enum with those member names. The model now holds an int, and the enum this file resolves to names the same roles `Pattern`, `Normal`, `ChangedOccurrence` and `Occurrence`. The bare name `Calendar` is also ambiguous next to the `PELDEBEX.ServerCluster.Calendar` namespace, so I alias it to `PELDEBEX.ServerCluster.Module.Calendar` inside the namespace block.

For the mapping I pair `EntireSeries` with `Pattern` and `NonRecurring` with `Normal`. The two exception kinds become `ChangedOccurrence` and `Occurrence`. I should confirm that pairing against the enum's definition before relying on it. In the `foreach` switch, which runs in memory, I cast the int to `RecurrenceType` so the cases stay readable. In the LINQ `Where` clauses I compare the int column against `(int)RecurrenceType.X` rather than casting the column. That keeps the predicate a simple integer comparison the query provider can translate. An int value the enum does not define simply falls to the default branch and gets the plain UID, as unknown kinds did before.

Other parts of the sync layer are probably being moved to new names too, such as the Microsoft 365 converter, but that converter uses the `PELDEBEX.ServerCluster.Calendar` enum's `InSeries`, `OutOfSeries` and `NonRecurring`, not the names this file uses.

A test should pin down three things:
- a changed occurrence and an occurrence both get `UID@OriginalDate`;
- pattern and normal records appear directly in the header list;
- a pattern row is returned only when one of its exceptions has a `Timestamp` at or after `modifiedAfter`.